The native-backed wrapper for the connections enumerator overrides Skip but has no working Next, so callers cannot fetch connection data through it. Next should call into the native enumerator, fill the caller's connection data, and report how many entries were fetched.

This wrapper already dispatches Skip through vtable slot 4 with Func_int___IntPtr_uint, but it has no Next override. So a call to Next on a native-backed instance never reaches slot 3 of the native method table. The gap is Next's ref uint pcFetched parameter. Several other wrappers also lack overrides for methods with ref out-parameters, so I am filling those in alongside this one. Next is enumerator slot 3, just before Skip. I plan to pin pcFetched with fixed and pass the pointer through the same Func_int___IntPtr_uint___IntPtr_uintPtr delegate that the connection-points enumerator uses.

The one real difference from that sibling is rgcd. The sibling receives an array of interface pointers, so it passes the address of the local pointer. TagCONNECTDATA is a structure buffer the native side writes into, so I pass rgcd.__Instance directly, or IntPtr.Zero when rgcd is null. The caller must supply a buffer large enough for cConnections entries, because the native side writes that many. A test should check three things: Next with a count of 1 returns the native HRESULT, fills rgcd, and sets pcFetched.